The map-preparation screen and its sibling update screens still match operation tokens and status messages against the old operation type names. The operations layer now uses one set of names, where device maps and computer maps are told apart explicitly. These screens need to use those names so they keep recognising device-map work. If they don't, they reject valid configs, never start the map task, or ignore progress messages for the device.

Today PreparingMapsViewModel checks OperationType.MapUpdate in three places. The constructor guard throws when there is no ComputerMapUpdate or MapUpdate token, no UnappliedUpdateGroup, and a non-null but empty UniversalMapUpdates. The constructor also takes the first MapUpdate token to start m_mapTask through GetMapUpdateResultAsync. Finally, the status-message handler reacts only to MapUpdate statuses whose token is in m_config.Tokens. Other update screens spell the same concepts differently: Map, ComputerInstall, CreateSpaceForSoftware, PrepareGolfWorkStatusMaps. The operations contract now names the device-map case DeviceMapUpdate, so every one of these comparisons has to move to the new names.

I keep this to a rename. The behaviour is already right, and only the type identity is changing. I keep the guard's exact shape: a null UniversalMapUpdates still yields null and never throws, and only the first device-map token still feeds m_mapTask, which leaves the title on Initializing when there is none. ComputerMapUpdate already matches the new naming, so that comparison stays.

Across the project the same sweep probably covers the map, golf and golf-preparation screens, and the Gemini screen, which also changes how a completed operation is recognised and how an empty progress value is built. Anything else still using the retired names needs a look. Tests should pin down three things. A config holding only a device-map token passes the guard and starts m_mapTask. A config with no map tokens, no unapplied group and an empty universal list still throws. A status message with the device-map type and a known token reaches the PreparationComplete handling.